The endless dungeon needs two end-of-run behaviours, and the tests should hold both in place. First, when a player walks back out through the doorway, the dungeon should be gone, along with its inner door and the door in front of the Stone of Sveigoir. The next touch of the stone should then open a fresh dungeon rather than reuse the old one. Second, when a player who entered without the stone is caught in a site reset, they should respawn on the start temple's floor. A lingering run or a bad respawn spot would leave players stuck or confused.

The portal test touches the stone, pushes the player backwards until they drop below y 1000, and checks that they end up within 5 units of the stone. It never checks what happens to the dungeon afterwards. I want it to prove that leaving ends the run. Before walking out, I take the Teleport nearest the player as the inner door and its m_targetPoint as the front door. After the exit, I assert that both compare equal to null. Unity's overloaded equality reports destroyed objects as null, so this works on the held references without searching the scene again. If the mod only hides the doors or leaves one of them behind, the assertion fails, which is what I want. The teardown on exit probably still needs code in the mod itself, so the portal logic needs a look.

The reset test places a chest at the site and checks that IsAtSite turns false, that the endlessdungeon_ keys for 6000_6000 are gone and that the saved ZDO is deleted. It does not say where the player goes. The case I care about is a player with no recorded entrance. I remove ed_return from m_customData before the try and put it back in the finally, but only if it was there. That way other tests and the player's real state are left alone, and the existing Revive and TeleportTo cleanup stays in place.

After the reset, the game has to respawn the player. I run up to 60 frames while IsDead, then look up the closest StartTemple with FindClosestLocation. I assert the player is within 1 unit of its position, so a spawn high in the air or off the floor fails. The mod probably has to fall back to the default spawn when ed_return is missing instead of sending the player somewhere undefined. The reset path needs checking for that.